The fillet code multiplies by the literal 57.29577951308232 every time it turns a radian result from Vector2.Angle into degrees. The same literal appears in the arc-trimming code in another file. Only some of these sites carry a comment saying the number is 180/π, so anyone reading the rest has to recognise a bare magic number. I want every one of these conversions to use one shared, named radians-to-degrees value. The math has to stay exactly as it is. The goal is code that reads clearly, needs no explaining comment, and cannot end up with mistyped or mismatched copies of the constant.

The fillet routine has three similar blocks. Each one computes startAngle, endAngle and cornerAngle by calling Vector2.Angle on the fillet center and a point, then multiplying by 57.29577951308232. The first block has a comment explaining that this is 180/π and serves AddArc. The other two blocks have no comment. Elsewhere, the arc intersection and trim code does the same thing for ap, Angle and the four ta offsets. Keeping one comment per site does not scale, and any copy could be edited or mistyped on its own.

I'll route every one of these conversions through MathHelper.RadToDeg. The name says what the multiplication does, so the first block's comment goes away, and the arc-trim file's explanatory comment goes too. I probably need to check that MathHelper.RadToDeg exists with that name and is a double equal to 180/π, or add it. An alternative is a helper method that wraps Vector2.Angle and returns degrees. That would be a bigger shift, though, because each site does further arithmetic straight afterwards, such as the - arcto2.StartAngle offsets. A named constant keeps each expression's shape and changes only the multiplier.

The value itself is the main edge case. If RadToDeg were written as a rounded or float-typed literal, it might differ in the last bits from 57.29577951308232. Downstream comparisons such as endAngle > 360.0 and the wraparound subtraction could then flip at boundary angles. It is worth confirming that the constant is a double and matches to full precision. I also need to grep for any remaining occurrences of the literal so no copy survives. A test can pin this down by asserting that RadToDeg equals 57.29577951308232. Beyond that, running a fillet on a known corner and an arc trim, then comparing the resulting start and end angles with the values produced before the change, would show that the behaviour is the same.